In SetURI, the local variables passed to BookUtility.GetBookInfoByFileName are named cache, path and file2. The keyword list, the author and the title end up in misleadingly named variables, so the code is hard to follow. Rename them to say what they hold, with no change in behavior.

SetURI takes the file name from the URI's LocalPath and passes it to GetBookInfoByFileName with two ref strings and a list. In the other caller, that method's argument order is title, author, keywords. Here the title lands in file2, the author in path, and the keywords in a list called cache. FolderName then becomes "path\nfile2" when path is non-empty, and file2 otherwise. Those names read as if the code builds a folder path, but it is really "author, newline, title". I'll rename them to keywords, author and title so they match the parameter order and the names used in the other SetUri.

This is a pure rename. The argument order, the empty-string check and the newline join stay the same. The keywords list is still filled and then ignored here, and I'll leave that as it is. Other files get similar cleanups in the same pass. A test would pin FolderName to "author\ntitle" when the parser finds an author, and to just the title when it does not.